TryAddValue currently leaves an existing key's value in place and returns false. Because of that, EffectManager's loading placeholder never gets replaced by the real effect. The helper should overwrite the value for an existing key without throwing, and still report whether the key was new.

At the moment TryAddValue checks ContainsKey. If the key is there, it returns false and does nothing. Otherwise it calls Add and returns true. EffectManager probably puts a placeholder in under the key while an effect loads and then calls TryAddValue with the loaded value. That second call is silently dropped, so the placeholder stays. I want the helper to behave like an upsert. I'll record whether the key was new, assign through the indexer so nothing is thrown, and return that flag.

The return value keeps its meaning of "true when the key was new", so callers that branch on it still work. Callers that depend on the first value winning will now have it overwritten. I need to check every call site. Any that want to keep the existing value have to check ContainsKey themselves, and the doc comment should say so.

A test should cover three things. A new key returns true and stores the value. An existing key returns false and ends up holding the new value. Neither case throws.